In WriteStyledContent, the local variable that holds a text run's CSS class is named `clazz`. The name is awkward and unclear next to its neighbours `vertical` and `wrap`. It should get a descriptive name so the method reads plainly, and the generated HTML must stay exactly the same.

WriteStyledContent asks the style registry for a run class through GetRunClass(style) and stores it in `clazz`. That value is used in three places. It decides `wrap`, which is true when there is a url or a class. It is passed as the class attribute when an anchor is opened for a url. It is the attribute on the span that is opened when there is no url but a class exists. The spelling `clazz` is the usual trick for avoiding a keyword, since C# reserves `class` and it cannot be a plain local here, but the name says nothing about what the value is. I am renaming it to `runClass`, which matches GetRunClass and tells the reader this is the class for the run.

This is only a rename. Control flow stays the same. The `wrap` flag is still recorded before any tag is opened, the Url escaping on href stays where it is, and the sup/sub handling is not touched. Existing rendering tests should pass without changes, so no new test is needed. The one thing I still need to do is search for any other uses of the old name in this file before renaming.